Two parts of the treasure hunt screen do not yet behave as wanted. After a player buys a batch of keys, the sign-in dialog's first grid cell should show how many keys the player now holds, and the client-side bag should agree with the server. The prize preview should list the prizes of whichever box the player has chosen. At the moment the preview does not follow the low/medium toggle. Players need to see what they own and what each box can give.

The existing key-purchase test already checks the server state: diamonds drop to 0, six bag entries of type 31 with PropId 10001 appear, and `p.Count(11, 53)` is 5. It also checks the diamond label in the top-left. What it does not check is the key count the player sees. That count belongs in the first item's `TopLeft_Number` of the `SignInDialog` grid and should read "5". The client's own bag, through `ShopTests.Bag(53)`, should also report 5. I'll add both assertions so the client view can't drift from the server total. `ShopTests.Bag` probably reads the local bag and may need to be reachable from this class, so I still need to look at that.

The preview needs its own test. I'll build a Veteran with `Vip = 1` and open `ButtonTreasureHunt_6`. The low box's grid under `LowTarget` should list 铁剑 then 强化石, each with its quality colour prefix. After clicking `ToggleS/ToggleMedium`, the `MediumTarget` grid should list 精钢剑碎片 at item_1 and 林风碎片 at item_2. Checking the colour tags ([00e003], [00f2ff], [FFFFFF]) pins both the prize table and the quality colouring. Checking more than one index catches lists that are built off by one or left stale from the previous box. The grid path prefix is shared, so I'll keep it in a local constant.